The per-format mail writers (.pst, .msg, .eml, .pdf) do not agree on which user type their SaveMessage and selectiveMailBoxPst methods take. Some take CommonAPI's user and some take MOCommunicator's. Because of this, the jobs cannot treat every writer the same way and pick one from the user's file extension. All writers should accept the same CommonAPI user type.

In this writer, SaveMessage and selectiveMailBoxPst name their parameter type as CommonAPI.User, fully qualified. Another writer uses a file-level alias that points User at MOCommunicator.User. So the writers look alike but their signatures differ. A shared contract for "save this user's items in this format", declared against CommonAPI's User, cannot be met by both. I settle on CommonAPI.User because the jobs already build everything else from CommonAPI types, and the job classes are moving their credentials to CommonAPI.Credential as well. The other writer drops its alias, and both files write plain User. That way the signatures match the contract's declaration exactly. SaveMessage is async void in this writer, and that fits a contract method returning void.

Plain User only works if it resolves to CommonAPI.User in each file. If a file also imports MOCommunicator, User may be ambiguous, so I need to check each file's usings. The same kind of clash appears with FolderInfo in the job files, and there a local alias settles it. The first check is that the project compiles cleanly. A test should then confirm that every format writer can be used through the shared contract, and that the job selects the right writer for each extension.